Several UI tests open the add-in's settings window the same way. Each one loads the add-in the way the host does, calls ShowConfigDialog, and then skips or closes every window that is not the main configuration form. That ritual is copied into the user-settings test, the field-configuration helper and the search tests, and each copy guards against the other windows slightly differently. I want one shared way to reach the settings window, so that each test only says what it does with the window. I want the tests to keep checking exactly what they check today.

Right now the test Einstellungsfenster_und_Benutzer_speichern declares an `ok` flag and an `addin` variable. It loads the add-in through Dialoge.Bedienen around host.AddinLaden, then passes addin.ShowConfigDialog to Dialoge.Bedienen with a handler. That handler branches on TypeOf f Is MainConfig. The real assertions sit inside the true branch, and the Else branch closes whatever else pops up. The returned list of window titles is then checked: "Lizenzsystem" first, then something starting with "VelbenorProvider". DokumentTests.FeldKonfigurieren and two SucheTests repeat the same load-then-show sequence. They guard it with a slightly different early-return form, If Not TypeOf f Is MainConfig Then f.Close() : Return.

The need is duplication. There is nothing wrong with the behaviour. Every copy carries the same assumption: loading the add-in and opening its settings raises extra windows, such as the licence and provider dialogs, and those must be closed so that the test can reach the MainConfig form. Each copy restates that assumption. If the way the host loads the add-in changes, or the set of side windows changes, every test has to change with it. The If/Else nesting also pushes the real test body one indent deeper than it needs to be.

I'll add a shared helper on Dialoge, Einstellungsfenster(Host, Bediener). It does the AddinLaden step inside Bedienen, then calls ShowConfigDialog, routing MainConfig forms to the caller's action and closing everything else. It returns the list that Bedienen returns, so this test can still assert on fenster(0) and fenster(1). I put it in Dialoge because Bedienen and Element already live there, and every caller already depends on that class. Another option was a per-class private helper, like the existing FeldKonfigurieren. That would leave three copies instead of one, so it isn't worth it. I also keep the host-style loading through AddinLaden inside the helper rather than constructing InxAddin directly. The test here asserts on the licence and provider window titles, and those probably only appear because of that loading path.

With the helper in place, this test drops its `ok` and `addin` locals and the type check. The assertion block moves up one indent level with its content unchanged: five tabs, the empty lblVelbenorName label, the provider and version labels, the two users, the stored "archivar" login for ABC, the refused "falsch" password producing the "Velbenor Zugangsdaten" message with nothing stored, and the accepted "leser"/"lesen" pair being stored for XYZ. The other tests switch to the helper the same way. One search test still needs an InxAddin instance for its own purposes, and it can build one directly with host.Einstellungen, since it no longer goes through the host load. I'd want to double-check that this test doesn't rely on anything AddinLaden set up beyond the settings object.

There is one edge case to watch. The helper's handler must close non-MainConfig forms rather than ignore them, or Bedienen may block waiting on a modal dialog. The window ordering must also stay the same, because this test indexes fenster(0) and fenster(1). Since the helper wraps the same Bedienen call, the returned list should be the same sequence as before.

For verification, the existing assertions are the pin. Every test that now goes through the helper should still pass. In this one, the licence and provider titles still come first in the returned list. The user-saving behaviour stays the same: a refused login leaves the CSV entry empty, and an accepted one writes both name and password.